The escort random-event popup sends its event request through calls that leave out trailing arguments, or set one by name. These calls need to pass every argument explicitly, in position, like the other modules. The close and return requests must stay plain, and accepting must still count as accepting.

The popup sends SocketRequests.EscortRandomEvents from three places. On close and on return, when container.m_selectedIndex.selectedIndex is 3, it passes only escortEventId and sendEventTime. On accept it adds the named argument havefight: 1. That form only works while the request declares defaults for its trailing parameters and a parameter named havefight. The same cleanup across the project passes omitted arguments explicitly and positionally: FightResult gets an explicit 0, AlertView.Show gets null, and DB types are fully qualified. So I give every call four arguments.

For close and return I pass 0, 0, so they stay plain requests. Accept passes 1, 1: havefight stays at 1, and the fourth value is 1 too. I still need to check what that fourth parameter means in SocketRequests, and whether its old default was something other than 1. A test should check that close and return send zeros in both extra fields and that accept sends 1 in both.